When the calendar shows a different month from the selected date, setting the date to the already-selected day does nothing, or only moves the selection inside the wrong month's weeks. The view stays on that other month. Requesting a date should always bring its month into view.

Today BuildCalendar takes both shortcuts by comparing the requested date only with mCurrent, the selected date. If the user has paged the view to another month, mYear and mMonth probably describe what is shown while mCurrent still holds the earlier selection. Asking for that same selected day returns true without rebuilding. Asking for another day in the selected month calls setDay, which only moves the selection within the existing weeks, and those weeks belong to the month on screen. Either way, the view stays on the wrong month.

I want the no-op shortcut to also require that the requested year and month equal mYear and mMonth. I want the setDay shortcut to check the shown month instead of mCurrent's, so any other month falls through to a full rebuild. A test should page away from the selected month and set the same day again, then check that the view returns to that month. It should also check that a repeated request while the month is shown still raises no events.